Two problems in the WPF helpers. First, the property-change recorder mishandles notifications that begin from null. When a property goes from null to "a" and then to "b", the recorded old value ends up as "a" instead of null. A notification with a null property name (meaning all properties changed) is also not recorded properly. Second, the weak handler list breaks when a handler removes itself, or adds or removes another handler, while the handlers are being invoked. Changes should be recorded faithfully, and handlers must be able to unsubscribe themselves during invocation.

In OnPropertyChanged the recorder merges repeated changes. It keeps the existing old value only when that old value is non-null. Otherwise it takes both the incoming old and new values. That means a first change from null looks like "no old value yet", and the second change overwrites it with the intermediate value. The fix is to always keep the held old value once an entry exists, even a null one. args.PropertyName can also be null, which probably fails as a dictionary key, so I map it to string.Empty. I'll extend the existing test. It should assert that Text goes from null to "b" after null→"a"→"b", and that a Change with a null name leaves an entry under "".

In the weak handler list, Invoke enumerates _weakDelegates directly. The existing comment already says that changing the list during enumeration would throw, so a handler calling Remove on itself breaks the loop. I'll iterate over a snapshot taken with ToArray and keep the removal of dead delegates after the loop. The test adds a handler that removes itself, followed by kept.Handle. It then checks that kept.Handle still ran once, which brings Listener.Calls to 2.